Config values with decimals, such as enemy attack params, theme params and card SpParam, are read using the device's culture. On a device that writes decimals with a comma, a sheet value like "1.5" isn't read as 1.5. The sheet always uses dots, so these values should load the same on every device.

The float columns in EnemyConfig (ActteckPram), ThemeConfig (ThemeParam) and YangHuaConfig (SpParam) go through float.TryParse with no format provider. That means the current culture decides the decimal separator, and on a de-DE device a cell like "1.1" doesn't come out as 1.1. The ThemeConfig comment already notes this dependence. The sheets always use dots, so each of these calls should pass NumberStyles.Float and CultureInfo.InvariantCulture. Changing the process culture globally would also work, but it would reach well past config loading. Other float parses in the project probably deserve a look too.

In the existing ConfigTests test, I switch CurrentCulture to de-DE and parse the enemy table plus a one-row theme table and a one-row card table. Then I restore the original culture before asserting, so a failing assert doesn't leave de-DE in place for later tests. The test should pin down that ThemeParam equals 1.1f and SpParam equals 1.5f.